LobbyManager and the UI pages publish and subscribe through GlobalEventNotify under many different names for the same operation. Dispatching alone goes through te, Notify, TriggerEvent, dispatchEvent and DispatchGlobalEvent, and subscribing goes through RegisterEventListener or AddEvent. The terse te is especially hard to read. Finding every place that sends or listens for a given channel means searching for all of these names. I want one clear name for sending, one for adding a listener and one for removing it, used everywhere. Event ids and payloads must not change.

In this part of LobbyManager, every server-push handler does the same work. It parses the body, builds an event object, often calls CheckLogicSeq with body.logicSeq, and then hands the event to GlobalEventNotify through te. Most handlers use channel 9. The history queries use 11, OnAutoSitdown signals 8 with null before it parses SC_CMD_ROOM_ENTER, the re-enter path sends 14 with default(RoomReenterEvent), and one handler sends 37. The call reads like a dispatch, but the name te says nothing about that. Anyone who reads it has to open GlobalEventNotify to learn that it broadcasts.

The deeper problem is that this is only one of several spellings. The other LobbyManager partials use Notify and TriggerEvent. UIPointGameHallPage uses DispatchGlobalEvent and RegisterEventListener. UISettingGame40Page uses dispatchEvent, AddEvent and RemoveEvent. The same bus ends up with different vocabularies in different files, so a search for who raises channel 9 misses most callers. I am settling on SendEvent for dispatch, AddEventListener for subscription and RemoveEventListener for unsubscription. RemoveEventListener is already the name the hall page uses, so it keeps it.

The other way to do this would be to leave the extra names in GlobalEventNotify as forwarding wrappers and only fix new code. That leaves the search problem in place and invites the next caller to pick yet another alias. So I am renaming at every call site, in this file and the sibling partials and pages. Whether the old names in GlobalEventNotify can be deleted outright still needs a look across the rest of the project, including any prefab or reflection-based wiring that might refer to them by string. If anything outside these files still calls them, I will keep a forwarding method until it is moved too.

The main edge case is overload resolution. Callers pass several kinds of payload: plain event objects, null, an explicit (object) cast in the Joker partial, and a struct value from default(RoomReenterEvent). If SendEvent has both a generic form and an object form, each call must still bind to the same target te or Notify did. Otherwise a boxed struct or a null could reach listeners through a different path. I will check that the signature behind SendEvent matches what each old alias took, so that only the name changes and the dispatch does not.

Nothing else in these handlers should change. The ordering stays put: CheckLogicSeq still runs before dispatch, and OnAutoSitdown still closes the net-tips popup and sends 8 before parsing the room-enter message. The listener side has to move in step. The remove-then-add pairs in UIPointGameHallPage.Start and in the language setup in UISettingGame40Page now use matching names. That keeps their guard against duplicate subscriptions, and UISettingGame40Page still unsubscribes on close and on destroy.

A test should pin down that each handler still raises the same channel id with the same payload instance. For channel 9 that means the body lands in the expected field (nr, nn, ns and so on) and the logic sequence is checked first. A listener registered with AddEventListener for 9, 11, 8, 14 and 37 should receive exactly one call per push. The language refresh should fire once after the preference is saved, even when the settings view has been set up twice.